On skinned forms the top-level MainMenu bar is still drawn natively, so it ignores the skin while its popups and the rest of the form follow it. The menu bar should be drawn in the skin's colours, with its own background, hot and selected item colours and font colours, so the form looks consistent.

Today the skin's colour set has toolbar and left-bar gradient pairs, and the brush set has entries for popup menu items: selected border, fill and font. Nothing describes the top-level bar itself. I am adding a bar control that docks at the top of the form and paints the top-level items. That control needs a background gradient pair, SKIN2_MENUBARSTARTCOLOR and SKIN2_MENUBARENDCOLOR, and its own brushes for normal text and for the selected item: SKIN2_TOPMENUFONTCOLOR, SKIN2_TOPSELECTEDMENUCOLOR, SKIN2_TOPSELECTEDMENUBORDERCOLOR and SKIN2_TOPSELECTEDMENUFONTCOLOR.

I could reuse the popup brushes, but skins often style the bar differently from the drop-downs, so separate fields keep that option open. The code that loads a skin and builds these objects still needs a look so that it fills the new fields. Where a skin does not define them, it probably falls back to the popup or toolbar values. A test should switch skins and check that the bar repaints with the new colours and never reads a field left unset.